The tutorial description names the wrong button when several buttons sit under the click box, now that the score box has its own bottom buttons. It should name the HUD button first, then a map button, and describe the spot by position when no button is there, instead of saying "ClickBox".

Today Pointed scans every tk2dUIItem other than ClickBox within 1 unit of the position. It takes the first match, then lets any later item replace it unless that item is on layer 12. Between two non-map items the last one found wins, so the choice depends on the order FindObjectsOfType returns. With the new score box buttons (NextLevel, ReplayGame, MainMenu, UpgradeWeapon), more than one non-map item may sit near a click point, and the name becomes unreliable. When nothing matches, it returns the literal "ClickBox", which tells a reader nothing.

I will keep the item itself rather than its name and compare items by a small rank: layer 9 (HUD) first, layer 12 (map) second, everything else last. A strict less-than means that among items of the same rank the first one found stays. I am assuming HudButton places these buttons on layer 9, and that still needs a check. When no item matches, I will return "the point " plus the position. A test should put a HUD button and a map button at the same spot and expect the HUD name. It should also check an empty spot and expect the position text.